Restoring from a backup reports success even when the diary file stored beside the backup cannot be read in. The import stops partway and the error is silently dropped, leaving a half-restored ledger. A failed diary import should fail the whole restore and leave the current ledger as it was.

Today the diary import's catch block swallows every exception with an empty "気にしない" handler. The copy routine's outer catch does the same: its finally closes m10odata2 and the error then vanishes. So a restore that breaks halfway looks complete to whoever called it. I want both catches to rethrow. The finally blocks still close m10a and m10odata2, so cleanup is unchanged. I prefer this to returning a status flag because it needs no new plumbing, and the caller's existing failure path handles it. I still need to check that the restore's caller really treats the exception as a failure and keeps the current data.

For the test, I write a diary entry for today before taking the backup, so the backup already contains that day. Then I copy the backup to a .mdd file beside it, so the diary import runs into that day and fails. After that I change Memo to "保存後", run mnuRestore, and assert that Memo is still "保存後", which shows the restore did not replace the ledger.